The signal-rule test assumes the second terminal model never has a phone signal on the test machine. The radio now reports -60 dBm, so that assumption is wrong. The test should instead check the signal against the configured minimum strength in both directions, and restore the setting afterwards.

Today SignalRuleFollowsTheTerminalModel sets FIRST_MODEL and expects GetAndCheckSignalStrength to pass. It then switches to SECOND_MODEL and expects a failure, on the premise that there is no phone signal at all. With the radio giving -60 dBm, that premise no longer holds. The second model's result now depends on Config.minSignalStrength, so asserting plain false tells us nothing about the rule.

I will keep the first-model check. For the second model I first assert true at the configured minimum, since -60 should pass the stored default. That default still needs a look to confirm it sits at or below -60. Then I raise the minimum to -50 and assert false. This pins both sides of the threshold instead of relying on whether a signal exists at all. The original minimum is saved alongside pdaModel and restored in finally, so other tests are not affected. The login test that depends on the second model failing for lack of signal needs the same -50 override and the same restore.